The fade and blur values for screen transitions are hard-coded as bare numbers in several places. Examples are the new player turn, the new global turn, and the blurred and plain backgrounds behind messages and events. This makes them hard to tune and easy to get out of sync. They should be defined in one place.

In this part of GameManager, the new-player-turn coroutine calls FaderManager.Instance.FadeToAlpha with 0.5f and 2.0f. The new-global-turn path, outside the weekend turn indexes, uses 0.75f and 1.50f. These are the target alpha and the fade speed. Other spots hard-code their own pairs as well. The blur and plain backgrounds in MapNavigation and EventManager each repeat 0.25/1.0 and 0.49/1.5. The total fade in CoNewGlobalTurnCallback uses a 0.5 speed, and BlurBackground has a speed multiplier of 3. Tuning the look means hunting through files and keeping the duplicates in sync.

I'll move each pair into named entries on GameConstants, keeping the current values, so the behaviour doesn't change. The delay argument of 0.0f and the trailing 1 stay literal here because they aren't part of what gets tuned. This file doesn't spell out the NGameConstants namespace, unlike the others, so I need to check that it resolves GameConstants. A check should confirm that each constant equals the number it replaces.